The thread-safe `CharacterController` wrapper in the `UnityThreading.ThreadSafe` namespace reads badly. Almost every method that forwards a call to the main thread has a run of stray tabs between `return` (or `var result =`) and `Dispatcher.Main.Dispatch`. The `Raycast` wrapper also copies its hit info through an extra temporary before storing it. I want the file to read cleanly and consistently, so it is easier to review and diff against the other wrappers. Behaviour must stay exactly the same: same return values, same hit info, still dispatched to the main thread and waited on.

Each wrapper method forwards a call to the wrapped `self` instance by dispatching a lambda to `Dispatcher.Main` and blocking on `.Wait()`. The lambda stores the call's result in `returnValue` and returns it. This applies to `SimpleMove`, `Move`, `ClosestPointOnBounds`, the `GetComponent*` family, `CompareTag`, `Equals`, `GetHashCode`, `GetInstanceID` and `ToString`. In all of them the expression starts with `return` followed by several tab characters before `Dispatcher.Main.Dispatch`. The tabs change nothing at run time, but they make the methods look misaligned and add noise to every diff. I will collapse them to a single space. The plain `return Dispatcher.Main.Dispatch(...)` form then matches the rest of the code.

The `Raycast` wrapper has a small structural oddity on top of the whitespace. Before dispatching, it declares `storage_hitInfo` with a default `RaycastHit`. Inside the lambda it declares a second local, `hit`, passes that as the `out` argument to `self.Raycast(ray, out hit, distance)`, and then assigns `hit` into `storage_hitInfo`. The extra local is unnecessary. `storage_hitInfo` is an ordinary local that the lambda captures, so it can be passed as the `out` argument directly. The C# rule that a lambda cannot capture an `out` or `ref` parameter of the enclosing method does not apply to it. That rule is probably why the storage variable exists at all, so I keep it and remove only the inner copy.

I considered whether passing a captured variable as `out` could behave differently from the copy. The compiler hoists captured locals into a closure object, and `out storage_hitInfo` then writes straight into that shared field. After `.Wait()` returns, the enclosing method sees the value that `self.Raycast` wrote, just as it did after the old assignment. If the dispatched call throws, the variable keeps its `default(RaycastHit)` under both forms. With the old code the assignment after the call never ran. With the new code the default is still there because nothing wrote to it. The code after `.Wait()` that reads `storage_hitInfo`, presumably to copy it into the method's own `out` parameter and return `result`, needs no change. I still want to confirm that in the full method body.

I am deliberately leaving other things alone. `var returnValue = ...; return returnValue;` inside each lambda could be shortened to an expression-bodied lambda, and the trailing `;` on its own line after `.Wait()` is also unusual. Both patterns appear in every wrapper, though, so changing them here would make this file differ from its siblings and would turn a cosmetic cleanup into a broader rewrite. The `Equals` override's unwrapping of another `CharacterController` via `other.self` also stays exactly as it is.

Nothing else should need to change with this. No signatures, generic constraints or dispatch targets move, so callers are unaffected. Other wrapper classes in the same namespace probably carry the same tab runs and the same `Raycast`-style temporary. They are worth a look for consistency, but they are not required for this file to build or behave correctly.

A test should check that `Raycast`, called from a worker thread, returns the same boolean and the same `RaycastHit` as calling the underlying `CharacterController.Raycast` on the main thread. It should also check that a miss leaves the hit info at its default. Beyond that, compiling and running the existing wrapper tests, if there are any, should be enough to show that the whitespace cleanup changes no behaviour.